The Fentanix fitting app's source files carry using directives for namespaces they no longer reference, such as the business layer and the InsightDemo namespace in ProgramStructureControl. These stale imports clutter the files and hide the real dependencies. Clean them up across the project so each file imports only what it uses.

ProgramStructureControl imports ZalleRo.AppPlatform.BusinessLayer and InsightDemo, but as far as I can tell nothing in the control resolves a type from either. The same pattern runs through many other Fentanix files. They import Connectivity, SNPClient, DataAccess, License, FittingFramework and similar namespaces, plus an unused alias Consts for the GuiFramework configuration constants. These are probably leftovers from earlier refactors. They make dependencies look wider than they are and get in the way of dropping assembly references later.

I'm removing only the using lines and leaving the code alone. I'm not going to guess at project references. For each namespace I remove, I need to confirm that no type, extension method or attribute in that file still resolves through it, because extension methods are easy to miss. I also need to check for name clashes that the extra import may have been resolving. The check that matters is a clean build of the app with no new errors or ambiguities. Behaviour should not change at all.